The external-power watchdog compares the reported mode against bare numbers (0 for off, 2 for auto) and writes 2 back to the power board. This makes the logic hard to read and easy to get wrong. The modes should be referred to by name, with behaviour unchanged.

When the handler gets a successful ExternalPowerEventArgs and retries remain, it checks whether Value is 0. If it is, it logs a warning, calls _powerBoardProxy.SetExternalPowerEnabled(2), stores settings and increments _numberOfRetries. If retries have already happened and Value is 2, it logs that auto mode is back. The 0 and 2 are the power board's off and auto modes, but nothing in the code says so. The same cleanup is happening elsewhere in the service, where timer and lock calls are getting Timeout.Infinite in place of -1 and the mounted-mode check is getting a named value.

I'll use an ExternalPowerMode enum under ConfigurationConstants in Tobii.Cx.Common.Constants, which means adding that using directive. Value is an int and SetExternalPowerEnabled takes a short, so I'll cast the enum to int for the comparisons and to short for the setter. The Off member must stay 0 and Auto must stay 2. A test should check that an off event triggers exactly one set-to-auto and store per retry, and that the retry limit is still respected.